When a Rivile invoice line has a unit price of zero, for example a free or promotional item, converting the document fails with a division error instead of producing a result. Such lines should convert normally, with quantity 0, so the whole document still parses.

Right now the item's Quantity is computed as item.Total divided by item.UnitPrice, rounded to zero decimals, with GetValueOrDefault covering the null case. Both are nullable decimals, so a missing value lifts to null and the quantity becomes 0. A UnitPrice of exactly zero with a non-null Total is different: decimal division by zero throws DivideByZeroException, and the entire document conversion fails on one line.

I want the zero case to fall into the same null path the code already uses. A conditional that yields null when UnitPrice equals 0 does that, and GetValueOrDefault then gives 0. A null UnitPrice compares as not equal to 0, so it still goes through the lifted division and still ends up null. Catching the exception would hide other faults, and failing the line is worse than reporting quantity 0. I also update the comment to mention the zero case. A test should cover a line with a zero unit price and a nonzero total, asserting quantity 0 and no exception. It should also check that 50,00 over 12,50 still gives 4.